The steering-wheel joint type is being renamed across the vehicle data model, but this data model still seeds its per-joint-type part collections under the old STEERING key. That leaves steering parts filed under a name the rest of the code no longer uses. The collection should be keyed consistently so steering parts are found wherever they are looked up.

The constructor here builds a dictionary from JointTypes to ObservableCollection<IPartViewModel>, with one empty collection per joint type: HINGE_SPRING, SUSPENSION, CALIPER and, last, STEERING. Once the enum member becomes SteeringWheel, this initializer probably no longer compiles. Even if both names were kept for a while, any lookup by SteeringWheel would miss the collection or throw a key-not-found error. So I am renaming the key to JointTypes.SteeringWheel rather than adding a second entry, because two keys for the same joint would split steering parts between two collections.

The other entries and the AutoModeProcessedWheels and AutoModeProcessedCalipers lists stay as they are. I still need to check the enum definition and every other place that uses JointTypes.STEERING, including switch statements, serialized data or config that stores the name as a string, and any UI bindings. A test should build this model and assert that the dictionary contains a SteeringWheel key holding an empty collection.